EventNamesAttribute can currently be built from a Type, but there is no way to build it from an Il2CppStringArray of event names, even though the native class has a string-array constructor. Callers who already hold such an array, and the params-style overload that accepts names, need a constructor that runs the native string-array constructor on a new object so the attribute's names are set up natively.

The existing Type constructor chains to the pointer constructor with a fresh object from il2cpp_object_new for the EventNamesAttribute class pointer. It packs its argument into a one-slot stackalloc array, calls il2cpp_runtime_invoke on its cached method-info pointer with this as the target, and passes any exception pointer to Il2CppException.RaiseExceptionIfNecessary. I'll mirror that exactly for an Il2CppStringArray parameter, invoking NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0. Building the object by hand or routing through the Type overload would skip the native string-array constructor and leave the names unset. Whether that method-info field is already resolved in the static constructor still needs a look, and I'll add it next to the Type_String lookup if it isn't.

I convert the argument with Il2CppObjectBaseToPtr rather than the NotNull variant, so a null array reaches native code as a null pointer rather than failing on the managed side. Any exception native code raises then surfaces through RaiseExceptionIfNecessary. The params overload should forward its names here. A test should construct the attribute from a populated array and read the names back, and check that a native exception is rethrown rather than swallowed.